The check for whether a document is already in a global invoice detail (DetalleFacturaGlobal) matches only on the document number. A document of one type can therefore be treated as already included just because a different document type shares its number. The check should only match when both the document type and the number agree. Otherwise valid documents are wrongly excluded.

Right now ExisteIdDocumentoEnDetalleFacturaGlobal counts rows in DetalleFacturaGlobal where IdDocumento equals the given value and BAJA = 0. Its doc comment even admits that a document of one type can count for another type with the same number. Document IDs are probably only unique within a type, so a ticket and a note with the same number collide, and the second one is reported as already in a global invoice. The table apparently has an IdTipoDocumento column. I'll add an IdTipoDocumento parameter to the method, filter on it in the query alongside IdDocumento, pass it as an Int parameter, and rewrite the comment to describe the new behavior.

I'm changing the signature instead of adding an overload, so every caller has to supply the type, and none can silently keep the loose match. That means all call sites need a look and an update, and I need to make sure the type value they pass matches what is stored in DetalleFacturaGlobal. A test should insert one active detail row for a type and number, then check two things: the same number with a different type returns false, and the matching pair returns true. The BAJA = 0 filter stays as it is.